Two HUD tests each spell out the same four-step setup: build a warrior session in normal mode, arm the player with the default weapon, hand the session to the UI node, and wait until the VR HUD is on screen. Any change to how a session starts has to be copied into both, and every new HUD test would copy it again. I want that setup written once and shared by these tests and later ones, with both tests still checking exactly what they check today.

Today the kills test creates a GameProgressAggregator for a Warrior at level 1 in GameModes.Normal. It sets CurrentWeapon to Game.Settings().WeaponEquippedByDefault, calls OnGameSessionStarted on the existing ExampleProject.Nodes.UI node, and waits with game.Until until the screen contains "VRHUD". Only after that does it set the boss and normal kill counts and check "KillsText". The notifications test repeats those steps almost word for word. The one difference is that it reads the default weapon from the local settings object, which is FlowController.Instance.DefaultGameSettingsKeeper.GameSettings. It edits that object to drop the NewWeaponUsed notice before starting the session.

I'll pull the steps into one private static helper in the test class. It takes the Game, runs until the HUD shows, and returns the progress so a caller can keep driving it. The kills test needs the return value, and the notifications test can ignore it. I'm not making the helper a method on Game or a test fixture, because only these tests need it for now. The comment about the game play node handing over the session and reviving the player armed belongs on the helper. The kills test keeps only its own line about the kills.

The one real risk is the weapon source. The shared helper reads Game.Settings(), while the notifications test read the settings object it had just edited. I still need to check that Game.Settings() returns that same default settings instance. If it does, the notifications test still starts with the edited settings and the same default weapon. If it does not, the weapon could differ, although the dropped notice lives in the settings themselves, not in the weapon. Both tests should still pass unchanged: "8" for KillsText, and an empty game.Errors.